The per-loop bookkeeping arrays (in-loop flags, counts, times) are sized with a hard-coded 6. If a loop kind is added to LoopId, these arrays silently fall out of step and indexing can run past the end. Their size should follow the enum automatically.

Right now InLoop, LoopCounts and LoopTimes are each allocated with a literal 6. The comment above them says they are indexed by LoopId, so LoopId values must stay below 6 and follow the order of LoopNames. Nothing enforces that. If someone adds a loop kind, the enum grows but these arrays don't, and Enter with the new id would probably index out of range. The literal also hides where the limit comes from.

I want to size all three arrays from the enum's own count member, (int)LoopId.Count, and reword the comment to say values must stay below Count. That keeps a single source of truth. I still need to confirm that Count is the last member of LoopId and sits after every real loop id, so it isn't used as a real loop. LoopNames is still a separate hand-written list, so it also has to be kept in the same order and length as the enum. A test should check that each array's length equals (int)LoopId.Count, and that LoopNames has one entry per id.